When the daily reward diamonds fly to the diamond button, a diamond that has arrived keeps firing the button punch and adding to the balance on every later frame. The count can jump ahead of the diamonds, and the success sound is not spaced out as intended. Each diamond should count, punch and sound once.

Inside the `PlayAnimationLoop` callback, every frame walks all diamonds. Any diamond whose `startTime` is at or above 0.999 fires `DiamondMenuButton.PunchDiamondButton`, adds one to `numberOfDiamonds` and may play a sound. Nothing records that it already arrived, so this runs again on every remaining frame. `Mathf.Min` with `endDiamondNum` keeps the final total right, but the displayed count races ahead and the punch repeats. The sound counter only advances inside the `soundEffectCounter == 0` branch. After the first sound it sits at a nonzero value for good, so the sound plays once. When the modulo result is 0 instead, it plays every frame.

I'll keep a per-diamond `arrived` flag array sized `nDiamonds` and handle each arrival once. I'll also move the counter increment out of the `== 0` branch so it advances on every arrival, playing the sound every `endDiamondNum / 5` arrivals. That divisor is integer division, so it is zero when `endDiamondNum` is below 5, and the modulo would then throw. That still needs a look. A test should check that each diamond punches once, that the balance rises by exactly `nDiamonds`, and how often the sound plays.